The expiry option base class carries XML summary comments that mostly restate what the member names and constants already say. The class-level comment, for example, repeats the one-minute revalidation interval that the constant already spells out. They are likely to drift as the code changes. I want this class, and the related files in the same sweep, free of these redundant doc comments, with behaviour left exactly as it is.

`ExpirationTypeOption<TExpiryType>` has three summary comments. One on the class says it is an expiry choice with an optional date and that a repeat timer re-validates the date each minute. One on `MaximumDate` calls it the last allowed expiry day. One on the abstract `UpdateExpiryDateTime` says it adjusts `ExpiryDateTimeUtc` to a newly chosen `ExpiryType`. Each one duplicates something the code already states. `RevalidationInterval` is `TimeSpan.FromMinutes(1)`. `MaximumDate` is computed from `_maximumDaysToExpiry` right on its own line. So if the interval or the date rule ever changes, the comment becomes wrong without anyone noticing. I'm deleting the comments rather than rewording them, because rewording would keep the same drift risk.

This touches no logic, so the timer, validation and `ClearValues` all behave as before. Two things need checking. If the project turns on XML documentation output and treats missing docs on public members (CS1591) as errors, dropping the summaries from public members like `MaximumDate` could break the build. I should look at the project settings. The `cref` references to `ExpiryDateTimeUtc` and `ExpiryType` go away along with the comment, which is harmless. No new test is needed. A clean build plus the existing option tests passing is enough.